Extracting a file from a zip archive leaves the archive and the entry stream open. Handles stay held after extraction, so the zip cannot be deleted, moved or re-read until the process ends. Both extraction routines should release the archive once they finish.

Both extraction methods open a ZipFile as zf, loop over its entries, and on the matching entry get zipStream from it. They copy that stream into fsOut with StreamUtils.Copy and a 4096-byte buffer, close fsOut, set result to outPath and break. Only fsOut is ever closed. The entry stream and the ZipFile itself stay open until the finalizer runs, which keeps the archive file locked. The two methods share the same shape, so both need the same fix.

The smallest change is to close zipStream right after fsOut on the success path, and to close zf after the loop. That covers both the found and the not-found case. A using block would be cleaner and would also cover the exception path, since as written an exception still skips both Close calls. I am keeping explicit Close calls for now to stay close to the existing style. A test should extract an entry and then delete the archive file. That should succeed both when the entry is found and when it is missing.